When a value is entered in the wrong format, the error dialog shows English text even when another language is selected. The exception details get mixed into the lookup key. The message should use the translated text with the details after it. Separately, the installed-font list object is never disposed.

In the handler that writes the dimension fields, the catch block passes "An incorrect value has been entered, use Architectural format for dimensions!\n" plus exc.ToString() to Titan.ReadINI as the default value. The section is "Dialogs" and the key is that same text. Because the default is built before the lookup, the exception text probably ends up inside what gets looked up or returned, so no translation matches. The fix is to read the plain phrase through ReadINI and only then add "\n" and exc.ToString() outside the call. The same mistake is being fixed in the span and level input messages elsewhere, so this follows that pattern.

In the font setup, the InstalledFontCollection is created and never disposed. I'll make it a using declaration. The collection is only enumerated inside the method, so disposing it at the end of scope is fine. A test should check two things with a translated INI: the localized phrase appears in the message, and the exception details follow it on a new line.